Lines in the 3D view are drawn wrongly. Every line runs past its right-hand node all the way to the right edge of the screen. The intended look is a light stripe between two dark ones, but the light stripe ends up on the outer edge instead. This matters now because the space station promenade is gaining a roof rim made of short line segments above the outer wall. Each segment should stop at its own end node, and the rim should read as a light line edged in dark on both sides.

Right now the line pass draws three strokes. It draws the light colour starting at nodeLeft.drawX - 1, then the dark colour at nodeLeft.drawX, then dark again at nodeLeft.drawX + 1. The right ends use Graphics3DUtil.screenWidth - 1, screenWidth and screenWidth + 1 rather than nodeRight.drawX, and the comment above them says this is on purpose so each line runs to the screen edge. The vertical ends are still computed from nodeRight.drawY plus rightYOffset, so a line keeps its slope toward the right node but overshoots it horizontally. This gives two faults. First, a line that should end partway across the screen keeps going. Second, the light stroke sits on the outer column and the two dark strokes sit side by side, so there is no light line between two dark ones. The station's new roof rim is a closed chain of short segments, one per pair of outer-wall nodes, and every one of them would smear to the right edge.

The fix is to end all three strokes at nodeRight.drawX, with the same -1, 0 and +1 column offsets as the left end. The dark colour goes on the -1 and +1 columns and the light colour on the centre column. The light stroke is drawn last, so the dark ones cannot cover it where they overlap, for example on steep lines. The y expressions and the leftYOffset and rightYOffset terms stay exactly as they are. I also rewrite the comment so it no longer claims the lines run to the screen edge.

Still worth a look: what happens when nodeRight lies off-screen or behind the camera. Earlier code probably clips or culls such lines before this point, but I have not confirmed that. A test should render a single line between two nodes with known projected positions. It should check that nothing is drawn right of nodeRight.drawX + 1, and that the middle column carries lightColour with darkColour on either side.